The sensor type for RTSP cameras is being renamed so the name makes clear that it means a live, streaming camera. The clip policy and the token-replacement service already follow the new name, but the sensor settings page still uses the old one. That page needs to follow as well, and its behaviour must not change. Live cameras should keep their interval default and live preview, their clip settings, the config push to the edge after a save, and the RTSP and snapshot fields. Every other sensor type should stay as it is.

The settings page uses `SensorType.Camera` in five places, and each one is a camera-only branch. The first picks the default detection interval through `IntervalFloor`, so a camera's floor can lift the default above 5 seconds. The second sets `isLive`, which decides whether `LatestSnapshots` can supply a live frame for the region editor. The third builds a `ClipSpec` on save, and every other sensor type gets a null `Clip`. The fourth calls `BridgeManager.PushCameraConfigAsync` after the detection spec is saved. The fifth sets `isCamera`, which decides whether the RTSP URL and the snapshot and archive intervals are read at all. Once the enum member is renamed, each of these has to point at the new member. If any is missed, the page fails to build, or, with a leftover alias, it checks the same value under the old name.

I am replacing each comparison directly and not adding an alias for the old name. An alias would leave two names for the same value, and that is the confusion the rename is meant to remove. `ClipPolicy` and the token-replacement path already compare against `LiveCamera`, so this page should match them. The comparisons keep their exact form, `==` in four places and `!=` in the clip branch, so no condition flips.

There are a few things to check outside this file. The component's markup probably references the enum too, for example to show the camera fields, and those references need the same update. How the sensor type is stored also matters. If it is persisted or serialized by name and not by number, existing camera rows may not load under the new name. That needs a look and possibly a migration. A test should confirm that a live camera still gets a non-null `Clip`, a default interval of at least the camera floor, and a config push on save. It should also confirm that a non-camera sensor gets a null `Clip` and no push.